Doc comments across the tests and Constants refer to sibling projects by bare numbers such as "003" and "005". A reader cannot tell which project those numbers mean. The comments should name each project by its real name so the references can be followed.

The summary on this mail-export test class, and the one on the payment-receipt test, attribute work to "003" and "005". Those are probably internal project numbers. The matching files show how to map them. 003 is OBRIVIA.Processes, where the exports, Offline, ObjectView and SysProcess jobs live. 005 is BrireZa, which owns Actuaciones.AddSeguimientoCobro and Gasto.vb. 002 is OBRIVIA.UI. So here "003's iCalendar and vCard exports" becomes OBRIVIA.Processes', and "005's Actuaciones" becomes BrireZa's.

I'm changing only the text, not the structure of each sentence, and the db script references stay as they are. Names ending in s take the bare apostrophe ("OBRIVIA.Processes'"). The change is comment-only, so no behaviour changes and no test needs to pin anything down. What I still need to check is that no numeric reference is left anywhere in the project, including files I haven't opened yet.